The heartbeat services take no part in a machine shutdown. When Windows shuts down, nothing is logged and the services never get the chance to react. The AWS heartbeat service is also never run by the host and has no test coverage. Both services should receive and log shutdown, both should run, and tests should cover both.

At present the only test of the start/beat/stop cycle builds an ALSAVANHeartbeatService directly, so AWSHeartbeatService is never exercised. Neither service's InitializeComponent sets CanShutdown, which means the SCM never delivers OnShutdown. The services array handed to ServiceBase.Run also lists only the ALSAVAN service. The fix is to set CanShutdown = true in both InitializeComponent methods and add AWSHeartbeatService to the array passed to ServiceBase.Run. I am assuming both classes already override OnShutdown and log "Shutdown has been called". That assumption still needs a check.

For the tests, I turn the existing Fact into a Theory fed with both types through InlineData and create each instance with Activator.CreateInstance cast to ServiceBase. This avoids copying the test body for each service. A new theory should first assert that CanShutdown is true, because that flag is the actual switch. It should then call OnShutdown through the existing reflection helper Call and check that LogSince(from) contains the shutdown message. Both services write to the same Heartbeat.log, so reading only the text after the recorded length keeps earlier output from other cases out of the assertion.